When the port name setting changes while the Modbus RTU port is open, the change is silently lost. The port keeps the old name, and nothing tells the user. The same silent loss happens to any setting that fails to apply, for example on a type mismatch. Such failures should show up in the connection status. A port name changed while connected should be used the next time the port opens, so users aren't left with an unexplained stale port.

Today OnSettingsChanged copies each changed setting onto _serialPort inside a try whose catch (Exception) does nothing. SerialPort throws InvalidOperationException when PortName is set while the port is open. The name is dropped, and no later step retries it. An InvalidCastException from unboxing a wrong-typed setting is dropped the same way. I'll make the catch call HandleExceptionMessage(ex, 's'), so the failure lands in Status.ErrorMessage with the 's' tag. That helper is private in the base class and needs to become protected. I'll also fix the comments that say the exception is swallowed.

For the lost name, I could remember a pending name in a field. It is simpler for InitConnection to call OnSettingsChanged for PortName just before _serialPort.Open(), while the port is still closed, and re-read the current value from SettingsProvider. That call now reports its own failures to Status instead of throwing. Open still runs afterwards.

A test should connect, then change PortName, and check that the error message ends in "(s)". It should then disconnect and check that the next ConnectAsync fails, because it now targets the renamed port that doesn't exist. The test needs the settings object kept as a field.